The generated screens reach their helpers through short, relative names like Helpers.MessageBoxHelper. These now resolve ambiguously, or to the wrong place, because more than one Helpers namespace is in scope. This breaks or risks the build. Each call should name its intended helper unambiguously, so the screens compile and behave as before.

In the ClientPriceGroup.List grid error handling, the code gathers InvalidRows. When any exist, it calls Helpers.MessageBoxHelper.ShowOK with a formatted message listing the affected rows. The same short Helpers prefix appears across the generated screens. It is used both for the message box helper and for the RENNONOR data layer. The cause is probably that Helpers no longer resolves to one namespace, since several Helpers containers (WinForms and Common) are visible from these namespaces. A bare reference is then ambiguous, or picks the wrong one.

I could add an Imports alias or rename a namespace. Instead I'll fully qualify each call: message boxes go to CloudStreet.WinForms.Helpers.MessageBoxHelper, and data layer calls go to Common.Helpers.RENNONOR, matching the other screens. That keeps behaviour identical, and the message text and the False argument stay as they are. Other generated files need the same treatment, so I'll look for remaining bare Helpers references. A build is the real test, plus a quick check that the invalid-rows dialog still appears.